In the quest_fisrt script, the field holding the Happy_level reference is named HP. That reads like "hit points" and hides what it refers to. It should carry a name that matches its type, so the quest script is easier to follow and maintain. Behaviour must stay exactly the same.

The quest_fisrt script declares a private Happy_level field called HP. In its setup code, right after activating the task popup, it fills the field with FindObjectOfType(typeof(Happy_level)) cast as Happy_level. The name HP suggests health points and has no clear link to the happiness system it points at. I want to rename it to HL, which mirrors the initials of its type in the same way QC and MO mirror quest_controlar and moving. The field is private and not serialized, so renaming it should not break any scene or prefab data. I am renaming rather than adding a second field, because a second one would leave two names for one object.

Any other place in this class that reads or writes HP also has to switch to HL, or the script will not compile. I still need to search the rest of the file for uses of HP, for example calls that change the happy level when a quest ends. Nothing outside the class can reach a private field, so no other file needs touching. For testing, it is enough that the project compiles and that the happy level still changes as before when quests run.